Matrix inversion and division report success when they should fail. The Gauss-Jordan inverse returns a partly eliminated matrix whenever a later pivot is near zero. Division multiplies by that inverse even after inversion fails. The LU-based inverse seems to decompose its input twice. As a result, singular inputs produce wrong numbers with a true result instead of null or false and an error message. Callers, least-squares fitting for example, need these failures reported so they can react.

In MatrixDiv the code inverts into mInv through the ref overload of MatrixInv and then checks mInv != null before multiplying. That overload never nulls its target, so the multiply always runs, and the returned flag reflects only the multiply. I'll gate the multiply on the boolean MatrixInv returns instead. A failed inversion then keeps MatrixInv's error message and the call returns false. The root cause sits in the Gauss-Jordan loop. When a pivot has magnitude 1E-10 or below, the loop breaks without a row exchange. Any earlier successful pivot has already set blChanged, so the half-eliminated result is copied out as a success. Only a zero first pivot is reported as a failure today. Clearing blChanged at the break makes any failed pivot fail the whole call, and the copy-out then runs only when every pivot passed.

In MatrixInv2, LIBMath.Lu(iRows, ref mMA, ref aiIP) runs before this.LU(iRows, mMA, out aiIP). The first call probably overwrites mMA in place, so the determinant check and inversion would then work on an already factored matrix. Dropping that call leaves this.LU as the only decomposition. Tests should cover these cases. Regular 2×2 and 3×3 inverses must be correct through both methods, and LU must also invert a permutation matrix. A singular 3×3 must return null or false from Gauss-Jordan, and a singular divisor must make MatrixDiv fail with the inversion's message. Least-squares fitting on degenerate x values probably needs to return false as well.